The character skins stop at the Robot, so there's no ghost character to pick. Add a Ghost skin as the fifth option, with its own colour. It should be the last skin in the order, so that stepping backwards from the first skin in the lobby wraps around to it.

The skin colour table in the cosmetics code has an entry for each character skin, indexed by id: 1 Pirate, 2 Ninja, 3 Robot, and presumably 0 is the first one. The Ghost needs a slot after Robot at index 4 with a pale colour. I'm adding it at the end rather than inserting it, so the ids of existing skins don't shift. That keeps any stored equipped choice pointing at the right character. I still need to check whether the skin count comes from this array or from a separate constant or enum. If it's separate, the lobby cycling wouldn't reach the new entry, and the matching palette table next to it probably needs a Ghost entry as well.

The existing lobby test already joins a team. I'll extend it so that once a LobbyPanel exists, it presses "left" and asserts that CosmeticStore.Equipped(CosmeticSlot.CharacterSkin) equals 4. That pins down both things at once: the wrap-around from the first skin goes to the last one, and the last one is now the Ghost. It assumes the default equipped skin is the first one, which I should confirm.